The download notifications and the activity that handles their taps have to agree on the intent-extra keys. Today each side spells them out as raw strings: "DOWNLOADMANAGER", "CANCEL", "PAUSE", "RESUME", plus "ID", "PROGRESS" and "FILENAME" for progress messages. A typo or rename on one side breaks the link without any error, so tapping a notification or its cancel, pause or resume action quietly does nothing. The keys should be defined once and shared by both sides.

In the activity's intent handling, the code checks the extras for the literal keys "DOWNLOADMANAGER", "CANCEL", "PAUSE" and "RESUME". The first opens the documents-download root view. Each of the others reads an int download id with GetInt and looks up the matching file in CrossDownloadManager.Current.Queue. The download-file class writes those same extras with matching literals when it builds its notification and the cancel, pause and resume pending intents. It also fills a Bundle with "ID", "PROGRESS" and "FILENAME" for the service handler. Nothing ties the two sides together except identical spelling, and that is the weakness.

I'll add one shared home for the keys on DownloadManagerHelper as constants: OpenDownloadManagerKey, CancelDownloadKey, PauseDownloadKey, ResumeDownloadKey, NotificationIdKey, NotificationProgressKey and NotificationFileNameKey. Both the writer and the reader will use them. If each class kept its own private constants, the two could still drift apart, so a single shared definition is the point. I'll keep the string values exactly the same. That way any PendingIntent or Bundle already built with the old literals still resolves after an update. The order of the checks and the early returns stay as they are, so a key that appears earlier still takes priority.

Whatever consumes the progress Bundle on the handler side probably reads "ID", "PROGRESS" and "FILENAME" as literals too. I still need to find it and switch it to the new constants. A useful test builds each intent the way the download file does and feeds it to the handler. It should check that cancel, pause and resume act on the file with that id, and that the open key shows the download view.